Several game enums list values that nothing uses: spare enemy types, attack kinds, animation slots, room types and tutorial topics. Readers take these as real options, for example that the boss is an "ogre" with its own behaviour. Only the distinctions the game actually makes should remain.

Right now ENEMY_TYPE lists SKELETON, GOBLIN, GOBLIN_ARCHER, OGRE and DRAGON. ENEMY_ATTACK_TYPE, ENEMY_ATTACK_ANIM, ENEMY_IDLE_ANIM, ROOM_TYPE and TOPICS each list members too. As far as I can tell, the callers only check for GOBLIN_ARCHER and DRAGON. OGRE is set in one place, the Prefabs factory for boss01, and probably nothing reads it. I will empty the unused enums rather than delete them, because the type names may still be referenced as field or parameter types. I will also add a doc comment saying that SKELETON is the default, plain melee enemy.

Removing OGRE breaks Prefabs. So instead of passing an ENEMY_TYPE into Enemy, I will pass a bool archer that sets GOBLIN_ARCHER and attackDistance 8. The only thing construction ever decided was whether the enemy is an archer, and passing SKELETON for the boss would be just as misleading. With this, boss01 falls back to the default SKELETON. I still need to confirm that no code treats the boss as a distinct type.

One risk is that the ordinal values shift: GOBLIN_ARCHER and DRAGON get new numbers. Any serialized integers in scenes or assets need checking. A test should confirm that archer01 gets GOBLIN_ARCHER with attackDistance 8, and that enemy01 and boss01 end up as SKELETON.